On machines whose OS locale uses a comma as the decimal separator (German, French and others), the float values in our CSV data load wrong or fail to parse. Affected data includes aggro priority values, damage-type weakness multipliers, reflected float fields and battle time tuning. The data files always use a dot, so parsing has to give the same result whatever the player's regional settings are.

Right now ParseAggroPriortyText and ParseDamageTypeText hand float.Parse straight to UtilsParse.ParseCsvEnumFromString. That overload uses the current thread culture. Under a comma-decimal locale, a cell like "1.5" either throws or is read with the dot taken as a group separator, which gives something like 15. Either way the aggro and weakness tables are silently wrong or fail to load. The fix I want is to wrap the call in a lambda that passes CultureInfo.InvariantCulture. This keeps the existing delegate-based API and avoids changing ParseCsvEnumFromString's signature or setting the global thread culture, which would affect unrelated UI formatting.

The same bug exists wherever Single.TryParse or float.TryParse is passed as a method group. In UtilsParse that means the field parser and array parser, and BattleTimeTuning also needs it. Those need lambdas with NumberStyles.Float | AllowThousands plus the invariant culture. A test should set the thread culture to de-DE and check that "0.75" parses to 0.75 in each of these paths.